Several identifiers in the space-map engine are misspelled. The camera's current-position property is `PosicioActual` (missing an "n"). The private unit-movement handler is `MoverUndidad`. The planet screen's laboratory state field is `estadoLaboratiorio`. These typos make the code harder to search and easy to mistype, and the camera property is also used by the test project, so the wrong spelling leaks beyond the engine. Each should carry its correctly spelled name. Every caller, including the tests, should be updated, and runtime behaviour must not change at all.

Right now the space engine moves the view by assigning to `camera.PosicioActual`. It does this when the game starts, when cycling forward or back through units or stations, when a battle is queued with `MASBATALLAS`, after leaving map mode, and in the vector-form centring. `DrawPartida` reads the same property to pass to `fondo.Draw`. The A-button dispatch calls `MoverUndidad` for the `unidad`, `unidadplaneta` and `unidadestacion` cell types. In the planet screen, `estadoLaboratiorio` drives both the laboratory draw switch and its input switch. None of this is broken functionally. The names are simply misspelled, and the misspelling is inconsistent with neighbours such as the backing field `posicionActual` and the enum `EstadoLaboratorio`.

The cause is nothing deeper than typos that spread because every new call site copied the existing name. The property is the one that matters most. It is public on the camera class, and the test project reads it twice to capture the camera position after a cancel and to measure the pan. So the bad spelling is part of the surface other code depends on.

I could add a correctly named property and keep `PosicioActual` as an obsolete alias forwarding to it. That avoids touching callers. But the callers are few and all inside this solution, and an alias would leave two names for one thing indefinitely. I'd rather rename outright and let the compiler find every use. The same applies to the private method and the private field, which have no outside users at all. I'm also deliberately not folding the repeated centring formula into a helper while I'm here. It recurs many times and would be a reasonable cleanup, but mixing it in would turn a purely mechanical rename into a behavioural review. The vector form that uses `anchuraCasilla` for both axes stays exactly as it is too, with its comment noting the reliance on equal width and height.

The main edge case is anything that finds these members by string rather than by symbol. The tests reach the camera through `Juego.Campo(p, "camera")`. That looks up the field named `camera`, whose name doesn't change, and the property access afterwards is compile-checked. Still, I need to search the whole project for string literals or reflection lookups mentioning `MoverUndidad`, `estadoLaboratiorio` or `PosicioActual`, because those would fail only at runtime. Comments and XML docs that mention the old names should be corrected too.

Beyond this file, the work covers three places. The property declaration in the camera class changes. Every use of `estadoLaboratiorio` in the planet screen changes, including its initialisation to `EstadoLaboratorio.mejorar`, the draw switch, the three highlighted-row checks, and the input switch. The two reads in the test that watches the state sequence change as well. The backing field `posicionActual` already has the right spelling and stays as is.

For verification, a clean build is the primary check, since any missed reference to the property, method or field will fail to compile. The existing test already pins the behaviour that matters. It asserts the exact state sequence through planet mode, unit movement, cancel and map mode, and it measures the camera's horizontal pan after returning to free movement, both via the renamed property. If that test passes unchanged apart from the property name, the rename has not altered camera placement or the unit-movement flow.